The perks onboarding step is hard to read and maintain. Its branches use numbered names such as num, num2, ui3, ui4, slot2, slot3, plus generic ones like component and componentsInChildren. Unity object checks are wrapped in explicit (bool) casts that add clutter. Anyone changing which card slot stays playable has to decode the names before touching the logic. Please tidy the class so names say what they hold and the null checks read like normal Unity code. Runtime behaviour must stay exactly the same, since this step drives a tutorial players must get through.

The class steps through states of a small tutorial about perks. In the branches I care about, it fetches the CardUI of the first active member of the player team in the dungeon fight. It then walks every CardSlot, keeping a counter that goes up for every slot, empty ones included. Only the card at counter value 1 stays enabled. In the first pass, that card's PerkActivator components get handled and dragging is disabled. In the next state, the same slot is re-enabled for dragging and its Button is made non-interactable, so a tap cannot reopen the info box. A later state enables every card again. Another branch puts focus indicators on the InfoBoxUI items that have an icon.

Nothing here is broken. The problem is legibility. The same pattern appears three times under the names ui, ui3 and ui4, with counters num and num2 and loop variables slot, slot2 and slot3. The numbering suggests these values relate to each other, but they do not. Each lives in its own branch. The Button is called component, and the info items array is called componentsInChildren, which describes the call that made it rather than what it holds. Every Unity null check except the InfoBoxUI.Instance and Icon ones is written as (bool) x. That form is legal but noisy, because UnityEngine.Object already has an implicit bool conversion that also reports destroyed objects as false.

I will rename without restructuring. The counter becomes slotIndex, since the existing comment already says it tracks slot position rather than card count. The combatant UI is ui and the loop variable is slot in every branch. The array becomes cardInfoItems and the button becomes cardButton. The (bool) casts go away. The alternative the repetition suggests is a shared helper that takes the enabled slot and a per-card action. I am not doing that. The three branches differ in what they do to the chosen card: perk activators and drag off, drag on and button off, or everything enabled. A helper would need callbacks or flags and would hide the sequence the tutorial depends on. Plain renames keep this change reviewable as behaviour-neutral.

Dropping the casts is only equivalent if each operand goes through the same implicit conversion. The checked values are FrontEnd's Instance, CombatantCardUI, slot.CardUI, slot.CardUI.Card and Button. If each is a UnityEngine.Object, the implicit operator is exactly what the cast was calling. Button is a Unity UI component, and the others are probably MonoBehaviours, but I still need to look at FrontEnd, the card UI type and the card type. If one is a plain C# class, the bare form either fails to compile or needs an explicit null comparison. The existing InfoBoxUI.Instance and Icon checks already use the bare form, which supports this.

Reusing ui, slot and slotIndex across branches assumes each declaration sits in its own block. If two of them shared a scope, the compiler would reject the duplicate. So a clean build confirms the scoping as well as the cast question. No other file needs edits, because every renamed identifier is local.

A test or manual run through the step should pin down the observable behaviour. Only the card in the second slot position stays enabled, even when an earlier slot is empty. That card cannot be dragged in the first state, and in the next state it can be dragged but its button is not interactable. The later state re-enables all cards. Focus indicators appear only on info items with an icon. Slots with a missing or destroyed card must still be skipped without errors.